The file logger has two failures. Under a culture whose short date uses slashes, such as en-US, it builds the log file name from that date, so the name becomes a nested path and opening the file fails. And if a write fails, for example after the logger is closed, the logger's lock stays held and every later write from another thread hangs. Both failures should go away.

Today the Logger builds its file name from DateTime.Now.Date.ToString("d"). Under en-US that gives something like 3/5/2024, which turns into subdirectories, and the FileStream open fails. Rather than forcing an invariant date format, I keep the culture's short date and replace '/' with '-'. That keeps existing file names the same for cultures that already use dots. The test switches to en-US, writes an event, and expects a file named from the M-d-yyyy date to contain the message. It must put the original culture back in a finally block.

In AddEvent, _sync.WaitOne() and ReleaseMutex() both sit inside the try, and the catch swallows everything. A WriteLine that throws skips the release, and the mutex stays held by that thread. I move the WaitOne before the try and the release into a finally. The test closes a logger, writes once, then writes from a background thread and asserts that it joins within 5000 ms. While I'm here, each logger's Dispose closes its mutex. The connection-based logger's Close should leave a caller-supplied "logconnection" open, since that connection belongs to the caller.